During startup the game only attempts to open its network session and then carries on. Nothing in the game mode context gives the rest of the game a clear signal that a session is actually up, so systems that depend on the server cannot reliably react to it. Startup should open the session as a real step of the launch sequence, and other code should be able to learn that the session has started. The context's long list of unused namespace imports should also be trimmed, so it stays readable and easier to wire from tests.

The game mode context binds the startup command sequence, which runs LaunchGameCommand, CheckLegalIssuesCommand and InitAdvertisementsCommand, then TryToStartNetworkSessionCommand, then TryUnblockSavesCommand, WaitForSceneBuildCompletionCommand and RemoveSplashAsyncCommand. The network step is named as a best-effort attempt. Among the many signals the context binds as singletons (RefreshMessages, SaveRequested, GameStarted, TransactionalSaveRequested and others), none stands for "the network session is now open". Anything that needs the server has to guess when it is safe to talk to it.

What I want is a sequence step that is plainly responsible for starting the session, plus a signal that announces it. I'll replace TryToStartNetworkSessionCommand in the sequence with StartNetworkSessionCommand, keeping the same position: after advertisements are initialised and before TryUnblockSavesCommand. Saves, scene build and splash removal still follow in the same order. I'll also bind NetworkSessionStarted as a singleton next to RefreshMessages and SaveRequested. A signal has to be a singleton here so that the command that dispatches it and every listener injected elsewhere share one instance. Otherwise listeners would never hear the dispatch.

I could have left the old command and bolted a dispatch onto it. But a command whose name says it only tries, while it raises a "started" signal, would mislead whoever reads the sequence. I could also have had dependent systems poll the network layer, but that spreads timing knowledge around. Publishing one signal keeps the wiring in the context, where the rest of the startup order already lives. Whether StartNetworkSessionCommand blocks the sequence until the session is up, or dispatches and releases, still needs a look inside the command. That decides whether TryUnblockSavesCommand can assume a session exists.

The failure path matters. If the session cannot be opened, for example offline, the signal should probably not fire, and the sequence should probably still reach scene build and splash removal rather than stall. I need to check how the new command handles failure and make sure a failed start does not fail the whole sequence. I also need to check what happens when other code dispatches the signal again on a reconnect. Listeners should tolerate hearing it more than once.

While I'm in this file I'll drop the imports that nothing in it uses any more: AdditionalProducts, Analytics.Events, several Core namespaces (Common, DailyGifts, Info, Interfaces, Server, Settings, AssetLoader), tutorial commands and signals, various Logic namespaces, TutorialHintSite and a few View.UI ones. The compiler will tell me if any removal was actually needed. The test side builds a context that mirrors how this game mode context wires classes, so probably fewer stray namespace dependencies here makes that mirroring easier. Any code outside this file that refers to TryToStartNetworkSessionCommand, or that should listen for the new signal, also needs updating.

A test should pin down that the startup sequence binding contains the session-start step in place of the old one, right before TryUnblockSavesCommand, and that NetworkSessionStarted resolves to the same instance on repeated GetInstance calls. Where the network layer can be faked, a test should check that a successful start dispatches the signal exactly once, and that a failed start leaves it silent while the later steps still run.